Several local variables in the cloud recognition code have names that mislead readers. In `getData`, `datalen` holds the plugin's status code (0 means success), not a data length. `imgRGB` holds encoded image bytes (JPEG on non-iOS platforms), not raw RGB, and `buff` is the pixel array. In `downLoadUnityPackage` and `downLoadResult`, the download helper objects are just called `a`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup to make later work on these methods less error-prone.

`getData` asks the plugin for the current frame. On iOS it allocates `imgData` at width × height × 4 bytes and calls `zalravikUpdateSmallFrame32_iOS`, which also reports a `length` through an out parameter. On other platforms it allocates a `Color32` array and calls `zalravikUpdateSmallFrame32`. Both calls return an int that the code stores in `datalen`, and any value other than 0 makes the method return null. On success, iOS copies the first `length` bytes into a new array. Other platforms push the pixels into the texture, apply it, mirror it with `ZalraVikUtils.MirPic` and encode it as JPEG at quality 80. Both results end up in `imgRGB`.

The trouble is purely in the names. `datalen` looks like a byte count, and it sits right next to a real count, `length`. A reader could easily think the `!= 0` check is testing for "any data" rather than "failure". `imgRGB` suggests uncompressed RGB, but it is an encoded image on both paths, since the code's own comments call the iOS bytes the encoded image. `buff` says nothing at all. I plan to use `status` for the return code, `pixels` for the `Color32` array and `image` for the returned bytes.

`downLoadUnityPackage` and `downLoadResult` each create a helper object: a `UnityPackageDownload` in one and a `ResultDownload` in the other. Each sets `reco`, the target id and, where relevant, `sourceId` or `cloud`, and hands its `onComplete` to the request. Calling these `a` makes the field assignments and the callback registration harder to follow. `download` fits both, and because each lives in its own method the shared name cannot clash.

I am deliberately keeping this a pure rename. I could also merge the two platform branches in `getData`, replace the manual copy loop, or read `target_id` from the `cloud` parameter instead of `download.cloud`. Each of those is a real behavioural or structural edit, though, and mixing one into a naming cleanup would make it harder to confirm that nothing changed. I also leave `imgData`, `length`, `size`, `url`, `resources` and `resource_type` alone. Their names are accurate enough, and keeping the change narrow keeps it reviewable. The `NoInlining` attributes stay on every method.

Nothing outside these three methods needs to change. All the renamed identifiers are locals, so the method signatures stay the same. So do the fields on the helper classes (`reco`, `sourceId`, `targetID`, `cloud`, `onComplete`), the plugin entry points and the request setup, including the 300-second and 60-second timeouts and the POST fields. The only risk is a missed occurrence, which the compiler would catch as an undefined name. The reverse mistake, a new name shadowing something else, cannot happen here, because none of `pixels`, `image`, `status` or `download` is already used in these methods.

A test should confirm that behaviour is identical. In `getData`, a nonzero plugin result must still return null. On iOS, the result must still be exactly the first `length` bytes of the plugin buffer. On other platforms, it must still be the mirrored texture encoded as JPEG at quality 80. For the download methods, a cached, up-to-date bundle must still call `OnCloudSuccess` with the target id and set the success state without queuing a request. Otherwise, the queued request must carry the same fields, timeout and completion callback as before.